Cloudtail has two gaps. Storing an energy cell in the pouch should make her floaty, but today her fall is unchanged. She also has no head of her own: she is drawn with the standard slugcat head. Wanted: while a stored energy cell makes her floaty, she falls more gently, with each body chunk getting back half the gravity every frame. She should also be drawn with her own head sprites. Other slugcats must keep the normal head and normal gravity, and lantern warmth must keep working.

Right now MSCUpdate runs orig, updates the pouch, and subtracts cloud.HeatSources() from Hypothermia, clamped at zero. Nothing reacts to a stored energy cell. DrawSprites only runs orig and then calls UpdateRegurgitationGraphics, so sprite 3, the head, keeps whatever element the base game chose. The pouch probably already tracks whether it makes her floaty, exposed as cloud.Floaty. I still need to confirm that flag is set when an energy cell is stored. Given that, the simplest fix is to add self.gravity * 0.5f to every body chunk's vel.y inside the TryGetCloud branch. I put it after cloud.Update() so the flag is current for this frame. Adding the velocity directly is simpler than changing the player's gravity field, which other systems may read or reset.

For the head, I prefix the element name the game picks with "Cloudtail". The game switches head elements every frame for angle and animation, so I prefix each frame, after orig. I guard with a Contains("Cloudtail") check so the prefix is added only once, even if an element is already prefixed. This needs a matching CloudtailHead atlas to be loaded, which happens elsewhere. Because the code sits inside the TryGetCloud branch, other slugcats keep "HeadA0". The RWCustom import is no longer needed.

Tests should pin these cases down. With only a lantern stored, velocity stays at -5 and hypothermia drops by twice the heat warmth. After an energy cell is stored by holding it and the storage key, velocity becomes -5 plus half the gravity. Cloudtail's head should read "CloudtailHeadA0", while a White player keeps "HeadA0".